Opening a record whose foreign key points at a row that no longer exists crashes. This affects VAT filing attachments and several other models. The related-object properties, such as the linked VAT filing or attachment type, throw as soon as the lookup finds nothing, and that takes down the page or service call. When the referenced row is missing, these properties should return null, the same as when no key is set, so callers can handle the gap.

Each navigation getter, such as VatFilingVatFilingFK and VatFilingAttachmentTypeAttachmentType, first checks whether the key is usable. For VatFilingFK that means at least 1; for AttachmentType it means not null. It then runs a DTO lookup like VatFiling_X with a select on EntryID and takes element [0] of the result. If the referenced row was deleted or never existed, the result is empty and the indexer throws instead of giving a missing value. I want the empty case to return null, which matches what the getter already returns when the key is absent.

The lightest fix is to replace [0] with FirstOrDefault() and add a using for System.Linq. The alternative is to check the count before indexing, but that needs a temporary in every getter, and these are one-line expressions. One side effect I accept: because the result is cached with ??, a null result is not cached, so each access to a dangling key runs the query again. Other model files use the same pattern for Currency, CustomerBankAccount, Customer, SearchWarrant, NfcCard and others, so I apply the same change there and add the Linq using where a file lacks it. Tests should check three cases: the getter returns null for a key with no matching row, it returns and caches the object when the row exists, and it still returns null without querying when the key is below 1 or null.